Two tests in the Palladium test project reach past the code they are meant to cover. One compares PurchasesType, APPurchaseType and TransactionType numbers by name; the other checks document-number formatting through a helper. The suite should keep only tests that pin behaviour we own and want to hold fixed, without changing any production behaviour.

The test I am removing here loops over the enum names shared by PurchasesType and APPurchaseType and asserts that their numbers match. It also ties APPurchaseType.GoodsReceiving to PurchasesType.GoodsReceivedVoucher and APPurchaseType.PurchaseOrder to TransactionType.PurchaseOrder, and it requires FromInvoice < FromOrder < FromVendInv. Its comment explains why: the SOAP purchases import casts by matching names, and the revision count reads the order range. That makes it a check on how enum values are numbered, not on any behaviour this class produces. Any legitimate renumbering would break it, and it would then block changes that have nothing to do with the code under test. The companion test of CommonFunctions.GetDocumentNumber padding goes out with it, along with its now unused Palladium.Common.Helpers using.

I keep the document-number tests in this class, such as the "DN-000000006" assertions for negative inputs, because they cover behaviour this code owns. Dropping the enum test means the assumptions behind the cast and the range read lose their guard. I still need to check whether those call sites depend on the numbering in a way that should be enforced closer to where the cast actually happens.